Once a proposal is accepted on the Cyneza group reader, its Applied output goes back to False. This happens because the re-read that follows Accept resets the flag. Anything downstream that waits for Applied therefore never sees the accepted state hold. Applied should stay True after an accepted proposal and its re-read. It should clear only when a new proposal goes into review or when a fresh read is started by Run. The tests should lock this in.

Right now the read branch of CynezaGroupReaderComponent always sets _changesApplied to false and writes false to output 1. That branch runs when Run rises and also for the forced re-read after Accept. So the Accept path sets Applied and then the re-read clears it on the same cycle. My plan is to clear the flag only when shouldRead is true, meaning a rising edge of Run, and to have the read branch output _changesApplied rather than a literal false. That way the Accept re-read keeps True and a Run-started read still resets it. I'd rather do this than add a separate flag just for the re-read, because shouldRead already tells the two cases apart.

In the graph test, after the accepted Depth change I want to assert that Out(graph, 1) is "True". Then, once a second proposal puts the component into review, it should be "False", so entering review has to clear it. I should check that the review path really does that. The palette test is separate and has a different problem. A paint left pending from an earlier test can leave the standard palette swapped, so the "original" the test captures might be wrong. I plan to prefer CynezaSkinOverride's private static _savedStandard when it is non-null, read through reflection, and fall back to GH_Skin.palette_normal_standard otherwise.